The manager tests leave several edge cases unchecked, so regressions there would go unnoticed. Opening a saved project with a catalogue that lacks a fitment's model should keep the fitment's model file. After a window is put into a wall, the room data should still hold that wall. Cutting with nothing selected should do nothing. Escaping a paste after the room was deleted should make the earlier paste current again. Adding a new room should clear the undo history. Each of these needs an explicit assertion in the existing tests.

The save/load test saves a project, reloads it in a new manager on a form and compares the table's world position. It never opens the file where the model is missing. I want to load the same file in a manager built from a fresh configuration whose CatalogPath points to an empty temporary directory. Then I assert that the fitment's Url still equals the one it was saved with. If loading fell back to something else whenever the catalogue could not resolve the model, the project would quietly lose which file the fitment came from.

In the window test the wall's scene object is already checked to be replaced (NotSame on solid), and Wall(0) is checked to carry the window. The room data is never compared with it. One more Same assertion between Wall(0) and manager.RoomData.Walls[0] catches a case where the project's wall and the room's wall list drift apart after the opening is cut.

The cut-and-paste test currently runs without a room. I will add a room first so that DeleteRoom has something to remove. After the first Cut nothing is selected, so a second Cut should be a no-op. The later assertions (the third fitment's position, the fitment count) would expose any stray effect. The harder case is deleting the room before the second paste. The dropped paste can then take the id of a removed wall, and Escape must still drop only that paste. It must leave three fitments and make the earlier paste current again, so I assert Same between pasted and CurFitment. Comparing by reference rather than by index guards against an id collision selecting the wrong object.

The undo test walks every edit back and counts the AddUndoEntry and UndoDone entries in the history. I will append a new room, then an Undo, and assert that the last history entry starts with "ClearAll". This records that a new room resets the history, so undo cannot reach back into the previous room's edits. Other test files are gaining similar coverage (scene bitmap dimensions, a SimplePlugin toolbar, tools without images). That is separate work, and none of it has to change here.